The menu tests carry short codes such as "// J2" and "// J3" above each test. These labels mean nothing to a reader, and the long descriptive test names already say what each test checks. The codes should go, so the test file reads cleanly without unexplained markers.

Each Fact in MenuTests has a bare comment above it: J2, J3, J4, J5, J8. They probably map to some external numbering of user journeys, but nothing in the file explains them, and the sequence has gaps. The method names already describe the behaviour in plain words. TypingTheMenuWordsAndEscapeSwitchTheMenuScreens and WinningTheLastLevelRollsTheCreditsThenReturnsToTheBooks are examples. So the comments add noise and no information. They also risk going stale if tests are renamed or split.

I will delete only those comment lines and leave every test body and attribute untouched, so behaviour does not change. I considered expanding the codes into prose instead, but the names already serve that purpose. Other test classes probably use the same convention, so they need a look and the same cleanup for consistency. No new test is needed. The existing tests should still be discovered and pass exactly as before, which confirms that only comments changed.